The font-reading interface names its methods GetKey, GetText, GetTag, HasValue, IsValid and IsHidden. The names hide what they return (name, size, weight, underline, italic, strikethrough), so the CSS-building code reads wrongly. For example, IsValid gates italic. The methods should be renamed to say what they mean, across the interface, its implementations and all callers, with output unchanged.

In this file, the CSS generator builds font-family from GetKey and font-size from GetText. It emits italic when IsValid is true and bold when GetTag is not "400". HasValue and IsHidden drive the underline and line-through choices. The implementations map these to the "name", "size", "weight", "underline", "italic" and "strikethrough" values, so the behaviour is right but the code misleads. A reader would take IsValid as a validity check, not italic. A width-reader caller even stores GetText in a variable called fontName. I'll rename on IPropertyReader itself, not add wrapper methods, so the misleading names can't persist. That means both implementations, both CSS builders and both column-width callers must change together. I'll also fix the fontName variable and the header comment that explains the old mapping.

The decoration logic must keep its exact shape. Underline alone gives "underline". Strikethrough alone gives "line-through". Both together give "underline line-through". Bold still means any weight other than the string "400". A test should pin those four decoration combinations, italic on and off, and weight "400" against some other weight. It should also confirm the size string passes through unchanged to font-size and to the width calculators.